The parameter enumerations in LibraryOptions are being renamed so that each member carries the code the parameter is stored under, such as CAT_SECURITY_DEFAULT and INST_AUDIT_AUTH. The catalogue parameter settings class still uses the old descriptive names, and its unloaded default for new-tag grouping is an old member rather than the "no value" setting. It needs to build against the renamed enums and still read the same security levels, audit flag and OPAC restriction flag. Before anything is loaded, new tags should get no group.

Right now the constructor sets all three security defaults to 0 and both flags to false. It sets the tag group to NewCatalogueTagGroupType.OneRecordForEachItem. The load routine sets the connection string and reads the authority, catalogue and tag security levels through GetSecurityParameter. It reads the tag group and two flags per location through GetNewCatalogueTagGroup and GetBoolParameter, and then loads the stop list. All of these calls name members like DefaultAuthoritySecurity, CreateAuthorityAudit and DefaultToOpacRestricted, which probably no longer exist once LibraryOptions is renamed.

The fix is to map each old name to its code name. DefaultAuthoritySecurity becomes AUT_SECURITY_DEFAULT, DefaultCatalogueSecurity becomes CAT_SECURITY_DEFAULT and DefaultTagSecurity becomes TAG_SECURITY_DEFAULT. CreateAuthorityAudit becomes INST_AUDIT_AUTH and DefaultToOpacRestricted becomes CAT_OPAC_RESTRICT. The mapping has to be exact, because the three security names look alike and swapping two would still compile. For the tag group default I use NoValue. The editor's switch on NewCatalogueTagGroup now has only Catalogue and Login cases, and any other value leaves the group unset. NoValue says that directly, and OneRecordForEachItem probably has no place in the new enum anyway. The comment stays true: the tag group and both flags are still read per location, and the security levels are still system-wide.

Other code has to move with this: the tag parameter lists use the INST_ and MARC_ codes, the tag group switch uses the new members, and sort directions use ASC. The rest of LibraryOptions' callers still need a look. A test should check that an unloaded instance reports NoValue, zero security and both flags false. It should also check that after a load each security field holds the value stored under its own code, and that the two flags follow the given location.